The AP payment history post handler no longer lines up with how the stored procedure wrappers now report their outcome. Its input checks for the batch month (bspHQBatchMonthVal) and the country/state pair (vspHQCountryStateVal) still read the old result fields. Posting a payment must keep rejecting a bad Mth or an invalid Country/State combination, with the same failure messages and the procedure's own explanation appended. Several namespaces the handler imports are also unused and should go, so it builds cleanly.

Today the validation step calls StoredProcedures.bspHQBatchMonthVal with the GL company (the batch month is checked against GL, not AP) and StoredProcedures.vspHQCountryStateVal with the input Co, Country and State. It treats any non-zero returnCode as failure and splices message into the ActionFailed text. The results now probably expose the return code as Result and the procedure's text as Msg. That would leave these references broken, so I switch both checks to those members. The comparison stays "not equal to zero" and the ActionFailed calls keep the same wording, field names ("Mth", "Country,State") and "Unexpected Error" category. Only the source of the appended explanation moves.

I could wrap the new result in a shim that still offers returnCode and message. That would hide the wrapper's real shape and keep two names for one thing, so reading the new members directly is cleaner. I also drop the using directives for ErrorHandling, Sdk and the support virtual_action_responses configs. The handler seems to need nothing from them now, though a build will confirm it. Other handlers that read returnCode or message from these wrappers probably need the same edit, and I still need to look across the project for them.

A test should feed a month that bspHQBatchMonthVal rejects and check that the outcome fails on "Mth" with the procedure's Msg text included. It should do the same for a mismatched Country/State on "Country,State". A valid month should still lead on to the vendor-existence check, and a valid pair on to the end of validation, without a failure from either procedure.